In the daily activity-data calculation, two local variables have misleading names. The filtered list of logs for a day is called `frames`, although it holds logs and the real frames are built from it separately. The sum used as the divisor for the weighted quality is called `dataQualityWeightedWithFrameLength`, although it only totals frame lengths and involves no quality values. Readers of the quality and IsCalculated logic are easily misled. The variables should be renamed to say what they hold, with no change to behaviour or output.

The day calculation filters `logs` down to those between `startOfDay` and `endOfDay`. GeniumX4 logs that lack counters or timers are left out. The result is stored in `frames`, and the loop then walks it to build `LogFrame` objects into `logFrames`. So a variable called `frames` sits right next to `logFrames` but holds `RawActivityDataModel` logs. Later, `quality` collects `best.DataQuality * frame.FrameSpan.Ticks` for each frame that has entries. Alongside it, `dataQualityWeightedWithFrameLength` collects only `frame.FrameSpan.Ticks`. The name suggests it is the weighted numerator, but it is the denominator: the total ticks of frames that have data. That matters when reading `quality /= ...` and the `IsCalculated = quality < 0.5` rule.

I'm renaming only. `frames` becomes `dayLogs`, and the tick sum becomes `totalFrameTicks`. Extracting a helper or restructuring the loop would blur a readability fix with behaviour risk. The existing comments already explain the weighting with the 6 h / 18 h example. Both variables are local to this method, so no callers or other files need to change. I just have to replace every use: the filter assignment, the foreach over logs, the accumulation, the `includeEmptyEntries || ... > 0` guard, and the division.

The edge cases stay exactly as they are. With `includeEmptyEntries` and no frames with data, the denominator is zero, so `quality` becomes NaN. `NaN < 0.5` is false, so IsCalculated stays false, as the comment says. Zero-length frames are still skipped by the `EndDate > StartDate` check. Existing tests should pass unchanged. If any are missing, I'd want one for the weighted mean, such as 6 h at 1.0 plus 18 h at 0.2 giving 0.4, and one for the empty-day NaN case.